Log rollover misbehaves in several ways. A mutex handle is created on every write and never released. The recorded file size is read in a way that depends on disposal order instead of an explicit flush. A log file name without a dot in its full path breaks the rename. The size limit is meant to be in megabytes, but the configured FilesizeInMB value acts as kilobytes. Rollover should produce correctly named files at the intended size.

Right now the writer creates a named `Mutex` from the path with its backslashes stripped and never disposes it, so a handle leaks on every call. Adding a using declaration releases it when the block exits. The current size is read from `SettingStream.Length` only after the `StreamWriter` is disposed. I would rather flush the writer and read the length while it is still open, so the value plainly includes the message just written. The rollover name is built with `Substring` around `LastIndexOf('.')`. If the path has no dot at all, that index is -1 and `Substring` throws. If only a directory name has a dot, the timestamp lands in the wrong place. Building the name from `Path.GetDirectoryName`, `Path.GetFileNameWithoutExtension` and `Path.GetExtension` handles both cases: a name without an extension simply gets the timestamp at the end.

The comparison with `Settings.Instance.FileSize` is only right if the settings side changes too. `FileSize` must multiply by 1024 twice so the limit is really in megabytes. Non-numeric or out-of-range sizes should fall back to the default of 10 rather than throw. `Instance` creation should sit under the lock so the singleton cannot be built twice. Tests should check three things: that a name without an extension rolls over to name_timestamp, that "log.txt" becomes log_yyyyMMdd_HHmmssfff.txt in the same directory, and that rollover does not happen before the megabyte limit.